The EBX type classes under FrostySdk.Ebx, such as ATTransformFunction and its ATVector* and ATTransform* siblings, are cluttered with redundant casts in their attribute arguments. Every EbxClassMeta and EbxFieldMetaAttribute spells out (ushort) and (byte) on plain literals that already fit those types. This makes the metadata harder to read and compare across classes. I want these attribute arguments written as bare literals. The resulting metadata values must stay exactly the same, so reading and writing EBX is unaffected.

Right now ATTransformFunction carries EbxClassMeta((ushort)49, (byte)8, (ushort)32, "ActionTreeShared"). Each of its four PointerRef fields (Translation, Left, Up, Forward) carries an EbxFieldMetaAttribute that starts with (ushort)49 and ends with (ushort)0. The casts add noise around the numbers that matter, the offsets 32, 40, 48 and 56. The sibling classes repeat the same pattern, so the cleanup should cover all of them together and leave them consistent.

Dropping the casts is safe because C# implicitly converts a constant int expression to byte or ushort when the value is in range. 49, 8, 32, 24 and 0 fit both types, and the larger type codes I meet in siblings, 24709 and 24739, are under the ushort maximum. The offset arguments already use the u suffix and keep it. I will leave (System.Type)null as it is. Without it a bare null could become ambiguous if the attribute has overloads, and I would still need to check the constructors before touching it. For the same reason, I need to confirm that EbxClassMeta and EbxFieldMetaAttribute have no overload taking int in those positions. Such an overload would silently change which constructor binds.

Nothing about behaviour should move. HashAttribute, FieldIndexAttribute, the GUIDs, the summary comments and the property bodies stay untouched. A useful check is a reflection test on ATTransformFunction that reads both attributes. It should assert the class meta is 49, 8, 32 with "ActionTreeShared". It should also assert that each field keeps its offset and target type ATVectorInput, with Translation still at FieldIndex 4.